The main menu buttons (Play, Options, Credits, Controllers, Quit, Back) all end up stacked at the same height instead of each sitting on its own row below the title. Each button should keep a distinct vertical position so the menu stays readable and clickable.

The scene builder in Scenes creates every menu button at y = 0 under the canvas. MainMenuController then overwrites each button's whole localPosition with startPosition or simmetricStartPosition, which also resets y. So even with distinct heights from the scene, the controller would collapse them onto one row. I could have the controller compute a y per button, but keeping the layout in the scene is simpler. The builder assigns each button a row and the controller changes only x, preserving whatever y each button already has. That means rewriting the controller's assignments to build a new Vector3 from the start x and the button's current localPosition.y. The title keeps its full startPosition.

In the builder I start at y = 100 and step down by 100 per button, in the order Play, Options, Credits, Controllers, Quit, Back, so Back lands at -400. The Glow child stays at 0,0 relative to its button. The test should check, after the opening frame, that Play's y is 100 and Back's y is -400. It should also keep the existing x assertions (Title at 1160, Play at -1160), so the x animation is shown to be unchanged.